In the routine that adds a picked product to the billing grid, the local variable names are swapped against the columns they hold. The variable named GoodsCode holds the ItemCode column, and the one named ShortName holds the GoodsCode column that keys the ratemaster lookup. A comment has to explain the mismatch, and it is easy to send the wrong code to the rate query or put the wrong code into the grid. Each variable should be named after its column, with behaviour unchanged: the same value in the item-code cell and the same rate lookup.

Right now the method reads the first row of dt and fills several locals. It puts dt.Rows[0]["ItemCode"] into a variable called GoodsCode and dt.Rows[0]["GoodsCode"] into one called ShortName. ShortName is then passed through ToSqlLiteral into the ratemaster/UnitMaster query, in the form rm.GoodsCode equals that value, ordered by DefaultUom DESC. GoodsCode is written into the ColumnItemCode cell, both in the branch for a grid with at most one row and in the branch that fills the last row and adds a blank one. The logic is correct. Only the names are wrong, which is why a comment is needed to say that ShortName is really the GoodsCode column.

The fix is to name each local after its source column. ItemCode will hold the ItemCode column and go into ColumnItemCode. GoodsCode will hold the GoodsCode column and feed the rate query. ShortName goes away, since nothing in this method uses a short name. The comment changes to say plainly that GoodsCode keys the lookup and ItemCode is what goes into the grid. I prefer this to keeping the names and adding more comments, because the names themselves caused the confusion. This matches the naming cleanup going on elsewhere, where names like InL1 and f become NameLine1 and NameCenterX.

The main risk is a half-done rename. GoodsCode keeps its name but takes on the other column's meaning, so every old use of GoodsCode has to become ItemCode, and every old use of ShortName has to become GoodsCode. Any use I miss would compile without error and silently swap the values, putting the goods code into the grid or querying rates by item code. I need to check the rest of the method, past the lines I am editing, for any other reads of GoodsCode or ShortName, for example in the else branch that may update an existing row. I also need to check any call that passes these values on.

Edge cases do not change. If a product has no rate row, dt2.Rows[0] still throws and the existing catch still logs and shows the error. Rate is still rounded to two decimals, and total is still Rate times 1. The SQL literal still goes through ToSqlLiteral exactly as before, just under the new name.

A test should add a product whose ItemCode and GoodsCode values differ. It should check that ColumnItemCode gets the ItemCode value and that the UOM cell shows the unit from the ratemaster row keyed by GoodsCode, with the default unit first. It should do this both for an empty grid and for a grid that already has rows.